The alarm manager service has no alarms. Its initialization does nothing, GetAlarm always returns null, GetAlarms returns an empty list, and saving properties reports nothing. As a result, the alarms defined in the alarm configuration are never loaded. Attributes such as "alarm_1.topic" cannot be read or set through the ION API. The recorder's alarm inputs point at alarm ids that resolve to nothing, so an input pin event can never start an alarm recording. The service should load the configured alarms, serve them by id, publish and persist their attributes, and let an input pin alarm drive "RecordOnIOEvent" recording.

Right now AlarmManagerService is an empty shell. InitializeDatabase and Initialize return true without doing any work. SaveProperties returns null. GetAlarm returns null, and GetAlarms hands back a new empty list. CreateAlarm exists but is never called, and it only returns true. Nothing creates the alarm files and nothing retrieves a configuration. No alarm object ever exists, so component attributes such as "alarm_1.topic" have no owner. The recorder can name alarm 1 in "videoinput_1:0.recordingalarm_1.alarmid", but nothing answers to that id.

The service needs to behave like the other data-backed services. In InitializeDatabase I write the default AlarmManagerServiceConfiguration.xml and AlarmConfiguration.xml from the resources through CreateDatabase, which also honours resetConfiguration. Then I retrieve the service's own configuration and return whether that succeeded. The configuration class becomes AlarmManagerConfiguration, so that rename has to go in at the same time. Initialize then runs base.Initialize() followed by CreateAlarm.

CreateAlarm reads the "Alarm" list of AlarmConfiguration. It skips anything with an ID that is not greater than 0, because the -1 entry is the template and not an alarm. It walks the rest in order of ID. I keep the alarms in a Dictionary keyed by id rather than a list, for two reasons. GetAlarm becomes a TryGetValue. And a second Initialize can find an existing alarm and swap in its new DataConfiguration instead of building a duplicate.

I build each alarm with the AlarmConfiguration constructor, not the int one. The int constructor calls Configuration.CreateNew, and the stored configuration is already in hand here. Walking in ID order probably matters as well. Alarm's static s_Id counter is set outright from each ID rather than only raised, so the ordering should leave it one above the highest id built. Any exception from loading is logged through m_Logger and makes Initialize fail. Finally I add the dictionary to m_DataObjectCollections once, guarded by Contains, so that GetPropertyInfo can resolve "alarm_1.topic" against the alarms.

Alarm itself has to change alongside this. Today it names itself from the shared counter ("alarm" + s_Id), which can disagree with the alarm's own id. Its RegisterDataObject should set the component name from the id ("alarm_3") and register the attributes with the service manager. The constructors should set m_Configuration themselves instead of passing it to the base.

Attributes set through the API have to survive, so SaveProperties calls Persist on each alarm before deferring to base.SaveProperties. GetAlarms returns the dictionary values cast to IAlarm. The order of that list follows the dictionary, which is filled in id order. That is probably fine for the recorder, which uses the list it gets.

For tests, the media agent fixture needs PortServicesProviders in its service providers, and the board layout needs two input pins so that an input pin alarm has something to listen to. The test should check three things. "alarm_1.topic" reads "InputPin/StateChange". The recorder's first alarm input has alarmid "1". And after the record mode is set to "RecordOnIOEvent", firing "inputpin_1:0" makes the recording mode contain "RecordOnIOEvent", where it did not before the pin fired.